The message-box event arguments carry the icon and the buttons as plain integers, so whoever shows the box has to map magic numbers to Windows Forms icons and buttons. The arguments should carry the real Windows Forms icon and button values instead. The model and its parsers also need shared event signatures, with and without a payload.

Today MessageBoxEventArgs holds `type` and `buttons` as ints that default to 0 in the constructor. Whoever raises the event picks a number, and the view has to turn that number into a MessageBoxIcon and a MessageBoxButtons before calling MessageBox.Show. Nothing stops a caller from passing a value that matches no icon. I am switching both fields and the constructor parameters to System.Windows.Forms.MessageBoxIcon and MessageBoxButtons. The defaults stay as 0, which for the enums means None and OK. Keeping the int fields and adding casts at the call site would leave the same ambiguity, so the enum types are the cleaner choice. Every place that builds these args with integer literals probably needs to use enum members now, and the observer that shows the box can pass the fields straight through. That still needs a look.

In the same file I am declaring two generic delegates, EventWithParameter<S, E> (a sender plus an args object) and EventHandler<S> (sender only). The model and its parsers can then expose typed events that line up with the generic IModelObserver methods, such as openMessageBox<T> and wait<T>. A test should build MessageBoxEventArgs with defaults and check that `type` is MessageBoxIcon.None and `buttons` is MessageBoxButtons.OK.